In the matchmaker's candidate picking, pressing two or more face buttons in the same frame can act on several shown candidates at once. Each frame should handle at most one pick, so one press chooses exactly one candidate.

Right now the handling in this menu is a run of independent checks, one per face button, against Current_MatchMaker.Player_Info.Controller. The A_Down, B_Down and Y_Down checks each act on Shown_Candidates[1], [2] and [3] when that candidate's AlreadyChosen is false, and a check just above them probably does the same for slot 0. Because the checks are separate, a frame where several buttons register as down runs every matching branch. That chooses several candidates from a single input and can push the menu's state forward more than once.

I am chaining the checks with else-if so that only the first pressed button in that order is handled. An early return after each pick would also work, but it could skip code later in the update that must still run. A separate flag would add state the chain already gives for free. The precedence is simply the existing order, which seems fine for a press that is in effect a tie. A single press behaves as before, including pressing a button whose candidate is already chosen: that still does nothing. A test should press two face buttons in the same frame and assert that exactly one candidate ends up chosen.